The date formats in `EgDateTimeFormat` have many overlapping, inconsistently named members, such as `YearMonthDay`, `YyyyMmDd`, `DateOnly`, `Date` and `yyyyMMdd_Hyphen`. Callers can't tell which to pick or whether they differ. We want one clear, pattern-style name per format, used everywhere, so dates display consistently.

In the paste command, when the copied grid period and the paste-target period differ, the error message formats the periods' start and end dates through `CgDateTimeUtil.ToString` with `EgDateTimeFormat.YearMonthDay`. That name is one of several the codebase uses for what is probably the same year-month-day date. Other call sites use `YyyyMmDd`, `DateOnly`, `Date`, `yyyyMMdd_Hyphen` and sometimes `DateTime`. The enum is being consolidated onto names that spell out the pattern, such as `YYYY_MM_DD`, so this site has to follow. Otherwise it stops compiling once the old member goes away.

I'll point `dformat` at `YYYY_MM_DD` and leave the message text and its four placeholders alone. Every other `EgDateTimeFormat` reference in the project also needs to move to the new names, including ones like `YYYYMMDD` and `YYYY_MM_DD_24HH_MM_SS`. Any place that persists dates, such as project documents or the registry, still needs a look so the output stays readable by the code that loads it. A test should check that the period-mismatch message shows plain year-month-day dates with no time part.